When a rule's match label has no matching condition in Part 1 or Part 2 but NewCodes is among the fields, the selection step does not stop early. It goes on to index into an empty match list or look up a null priority, and it throws. A label with no matching condition should do nothing for every select order, without raising an exception.

Right now the early-exit guard tests `seqAndPart2.Count == 0`. The existing comment admits this runs after NewCodes has been added, so the list is never empty when NewCodes is a field, even when nothing matched. The First and Last cases then read `condMatch[0]` or `condMatch[condMatch.Count - 1]`, and the comment warns that an empty `condMatch` throws there. Priority and the default case pass `selectedPriority` to `Conditions.Contains` and then dereference `selectedField`. That is probably null when nothing was chosen. The guard is checking the wrong collection. What matters is whether any condition matched the label, and `condMatch` holds exactly that.

I'll switch the guard to `condMatch.Count == 0`. I'll also rewrite the comment to say it uses matches collected before the labelling, so added codes count only if they already carried `matchLabel`. The throw warning under First goes away. I'm not relying on that guard alone for Priority and the default path. `selectedPriority` could still be null even when `condMatch` is non-empty, depending on how it gets set upstream, which still needs a look. So both of those branches return early on a null `selectedPriority`. Tests should cover each `SelectOrder` with NewCodes present and no Part 1 or Part 2 match: there should be no exception and no field change. They should also check that a NewCodes entry that already carries the label is still selected.